After the shared framework and global libraries were updated, this warehouse screen (UI_ALDEREL_WHM_009) no longer builds. Its designer settings, toolbar setup and date handling still use names the libraries no longer provide, and some type names are probably now ambiguous between namespaces. Other screens in the solution need the same treatment. I want this screen to compile again and behave exactly as before: the same default date range, whole-day query bounds, toolbar buttons and routing, and editability and validation of its input controls, so that operators notice no difference.

Right now the form sets its default range by truncating the system date with DateTimeType.BYMonth for dtBegin and using the raw system date for dtEnd. In the query path it widens the chosen dates with ByFrist and ByEnd, so the chosen end day is included. The toolbar is built from ToolButton.Query, Save, Export, ExitRow and Exit. ToolStripItemClick casts the index to ToolButton and sends Query to Refresh_Click. The designer code gives every input control ControlEditMode.Add and a ValidType of ByNull or Word, and dgvBottom uses eGridSupportStyle.Normal. None of these names exists in the updated libraries any more, so the form stops compiling.

The cause is a renaming in the shared enums, not a behaviour change I want to bring in. I map each old member to the new one with the same meaning. BYMonth becomes MonthBegin, so the start date still defaults to the first day of the current month. ByFrist and ByEnd become DayBegin and DayEnd, which keeps the comment about whole-day bounds true. Query becomes Refresh, Export becomes ExportToExcel, and Exit becomes Close. Add becomes AnyEdit. ByNull and Word both become DefaultValidate. The grid's Normal style becomes NotSupportGroupData. Another screen being migrated at the same time maps its Min and Max to DayBegin and DayEnd, Exit to Close and Normal edit mode to AnyEdit. That agrees with my reading. Other screens also map a Date validation to DateTimeValidate, so I keep the date pickers here on DefaultValidate only because their old setting was ByNull, not Date.

The code offers a shortcut: leave the designer properties alone and hand-edit the generated InitializeComponent less strictly, or remove the validType lines and rely on defaults. I don't take it. Explicit values keep the designer round-trip stable. Dropping them would quietly tie this screen to whatever default the control picks. Where two old names collapse into one, as ByNull and Word both becoming DefaultValidate, I still need to confirm in the control library that the merged value does the same checks. This matters most for the fields marked with an asterisk, qsFactory, cobAlderelMesState and txtVIN, whose required-field behaviour operators rely on.

Some type names probably now resolve to more than one namespace. GlobalClass and LabelText are the likely cases. I add using aliases that point them at QUADEDOR.Global so the existing calls keep binding to the same class, and I leave the call sites unchanged.

There are edge cases in the toolbar routing. The switch treats codes 91 to 93 as the screen's own buttons and returns true for anything else. I need to check that the renumbered ToolButton values don't land on 91–93, or a common button could start card reading. Refresh must still reach Refresh_Click. I also need to check whether the template handles ExitRow and Close the way it used to handle ExitRow and Exit. For the grid, I should confirm that NotSupportGroupData is what the old Normal style did, so the bottom grid doesn't gain or lose grouping.

A test should pin down the following. On load, dtBegin holds the first day of the current month and dtEnd holds today. A query over a single day returns records stamped late on that day. The toolbar shows refresh, save, export to Excel, exit-row and close, and refresh triggers a data reload. Buttons 91, 92 and 93 still save from the entry fields and start and stop the card timer. Required fields left empty still raise their validation error. The sibling forms in the same migration deserve the same check.